When the unique-value renderer command for representation codes fails partway, for example because a layer throws while its renderer is being replaced, ArcMap is left in a bad state. Map drawing and events stay suspended, the progress animation keeps running, and the table of contents is not rebuilt. The user sees a frozen map and has to restart. Separately, layers that lack the legend-code field return early without releasing their feature cursor. The map should always come back to a usable, refreshed state and release its resources, whether the bulk render finishes or not.

In the command's click handler, `pMap.DelayDrawing(true)` and `pMap.DelayEvents(true)` are called before the dialog's font, field and rotation-field text is read and `RenderAllLayersCode` runs. The matching `DelayEvents(false)`, `DelayDrawing(false)`, `UpdateContents`, `ActiveView.Refresh` and the progress-animation shutdown only run if nothing before them throws. `RenderAllLayersCode` walks every layer and touches feature classes and renderers through COM, so an exception there skips the release and leaves drawing delayed indefinitely. The sibling commands for style, AVL and labeling follow the same pattern and are getting the same treatment, so this file should match them.

I'll wrap the reading of the dialog and the `RenderAllLayersCode` call in a try, and move the release calls, the contents update, the refresh and the progress-animation stop into a finally. Events and drawing are released in reverse order, which keeps what the comment describes. I'm leaving out a catch on purpose: the exception should still propagate so the failure isn't hidden. The work inside the block only has to guarantee cleanup. `set_Message(0, "完成样式配置")` stays after the finally, so it only shows when the render actually completes. That is the right outcome, since the message says the configuration finished.

The three per-layer render routines each open `pFeatCur` before looking up the legend-code field with `FindField`. When the field is missing, they return false before the try block whose cleanup presumably releases the cursor, so the cursor leaks for every layer without that field. Two of them test `-1 == iLegendCode` and one tests `iLegendCode == -1`. In all three I'll release the cursor with `Marshal.ReleaseComObject` before returning. I'm not moving the field lookup ahead of the cursor creation, because that would reorder code whose other dependencies I'd have to check first. Whether the existing try/finally in these routines already releases the cursor on the normal path still needs a look.

A test should make one layer's render throw and then check three things: drawing and events are no longer delayed, the progress animation is hidden, and the completion message is not set. A second test should run a layer without the legend-code field and confirm the routine returns false and no cursor stays referenced.